In the item shop controller, the local boolean that records whether every one of the three equip slots is already filled is named `flag`. That hides what it means and makes the equip/unequip button logic hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

In ControlItemShop, for an owned item whose id is below MELEEMECH, the code loops over the three entries of itemSelectList. It starts a boolean at true and clears it whenever a slot's type is NONE. It also sets isCheckEquipOfItem when a slot already holds this item. If the boolean is still true and the item is equipped, displayUnEquipBtn is called. So the boolean really means "all slots are used", but it is named `flag`, which says nothing. Its neighbour isCheckEquipOfItem is already descriptive.

I'm renaming it to isAllSlotUsed and updating its reads and writes in the loop and in the if. It is a local, so nothing outside the method refers to it, and the compiler will catch any use I miss. This is a naming cleanup, part of a broader effort that also gives meaningful names to other vague locals, so behaviour must not change. A test should pin down that with three filled slots and the item equipped, the unequip button still appears. With any NONE slot, the all-used branch should not be taken.